Parts of the codebase refer to literal-type names on ELiteralType that the enum does not declare. Examples are T_INTERVAL, ltString, timestamp_t, tstNumeric and a run of short names such as dar and dbn. Those references fail to resolve, so the code that uses them does not build. Every such name should exist as a proper ELiteralType value with its own name and ordinal. The values the enum already has must keep their current ordinals. Code that switches over literal types must be able to handle the new names as well. Several other enums have the same gap and need the same fix.

ELiteralType is a class derived from java.lang.Enum. Its real values are set up in a static __Init method, and it has a nested enum that mirrors those values. That nested enum currently ends at etArray, etMap, etRow and etSet. Callers elsewhere use a long list of names the class does not declare. Some look meaningful, such as T_HOUR, bindVariable, interval_literal, ltDatetime and tstSignedInteger. Others, like dar, dbx or dcf, have no clear meaning. Either way, every such use is an unresolved member and blocks the build.

The least disruptive fix is to declare each missing name as a public static readonly ELiteralType. Each one is built through the same constructor the class already has, with the name string, an ordinal, 0 and null. I place the new ordinals after the existing ones, starting at 44 and running in order to 109. That way no current value moves. Code that stores or compares ordinals, or indexes arrays by ordinal, keeps working for the old values. I considered renaming callers to the nearest existing value, but I can't be sure which value each odd name should map to. Guessing could quietly change behaviour, whereas a distinct new value only adds to the enum.

I also add the same names, in the same order, to the end of the nested enum. That keeps its positions in step with the new ordinals, so anything that switches on it or maps between the two sees 44 onward line up. The order has to match exactly. A single swap between the field list and the nested list would pair the wrong names without any compile error.

There are some edge cases to check. The new fields have inline initializers, so they run before the static constructor body. I need to confirm the constructor does not depend on state that __Init sets up later. I also need to know what the extra 0 and null arguments mean, and whether passing them is harmless. The new values are probably not part of whatever values() or valueOf() returns unless __Init registers them. So lookup by name or iteration over all values may not see them, and that still needs a look. Some of these names, such as number, date and day, are short and generic. They might clash with existing members or keywords in the class. The compiler will catch a clash, but I want to avoid one.

The same pattern is needed in other enums that have the same problem. EIntervalType, EQuoteType, EAlterGroup, AnalyzeMode, EFunctionReturnsType, TAlterSessionStatement.AlterSessionType, TPredictArgument.EArgumentType and an AssignType all get fields with ordinals following their own. Most of those take only a name and an ordinal, because their constructors differ. I keep a short comment pointing to the README so the purpose of these names is recorded in one place.

A test should check several things. Each new ELiteralType value has its own name() and the ordinal I assigned. No new ordinal collides with an existing value, so existing ordinals stay in 0 to 43 and the new ones fill 44 to 109. The nested enum's position for each new name equals that value's ordinal. Class initialization succeeds without throwing. A similar small check per other enum would catch mistakes such as a reused ordinal.